Several acquisition enums are too narrow for the hardware states, slide and region types, and filter positions that other code and stored data already use. Callers and settings that name values such as a parked or repositioning focus state, a well plate or fiducial region, a home or widefield filter position, or a further slide orientation cannot be expressed, so they fail to build or to map. These enums should cover those names while every existing member keeps its current numeric value, because serialized settings probably store them as integers. The old microscope-info interface in this file should also go.

Right now the focus-state enum stops at Disengaged, Focusing, FarLimit and Unknown. The region-type enum ends at StageLevelingMirror, TunableFilterPosition has only the four tfs_ members, and SlideOrientation has Landscape, Portrait and Unknown. The same file also declares IMicroscopeInfo with ICTechnique, Dimension and ActualSlideCount. Alongside this, LampState and ShutterState are moving into their own files with new casing and extra members, and the filter color, trigger and trinocular enums are growing. So this file has to line up with names the rest of the project now expects.

I will append every new member after the last existing one instead of sorting them in alphabetically. Enums without explicit values get their numbers from position, and reordering would silently shift the stored value of things like StageLevelingMirror or tfs_WideFOV. Appending lets these enums grow without a migration. Some names overlap in meaning, for example an Unknown next to tfs_Indeterminate, or WideFov and Widefield next to tfs_WideFOV. I keep them as separate members, since callers are probably spelling them in those exact ways. The one case where two spellings must mean the same thing is Brightfield and BrightField, so I make Brightfield an alias of BrightField rather than a distinct value. For SlideOrientation I have to turn the trailing Unknown into a non-final member and keep its comment intact.

Removing IMicroscopeInfo is the riskier part. I need to check every implementer and consumer of that interface before deleting it. It may be declared elsewhere now, or its members may be reached another way, and either would need to compile cleanly. The alias also has an edge: ToString and Enum.GetName on that shared value return only one of the two names, so any code that round-trips these names as strings needs a look to make sure it still parses either spelling.

Tests should pin the numeric value of every pre-existing member in all four enums so a later reorder is caught. They should confirm that Enum.Parse accepts each new name, including the mixed-case e-prefixed ones and FLUOR_SAMPLE. They should also check that Brightfield equals BrightField. Finally, the project should build with IMicroscopeInfo gone from this file.